The `SetNewParent` overrides across the charting node classes, including this series class, store their result in a variable called `flag`, which says nothing about what it means. Readers have to work out that it records whether any re-parenting changed something. The variable should have a descriptive name, and behaviour should stay exactly as it is.

In the series `SetNewParent`, `flag` starts as the base result. It is forced to true when `m_title` is null and `Construct()` runs. Otherwise the title's result is ORed in, and after that the results from `m_fill` and `m_lineStyle` are ORed in when they exist. The value being tracked is "did anything change", so `changed` is the honest name. I'm only renaming it. The non-short-circuit `|=` stays as it is, so every child is still re-parented even after an earlier child has already reported a change. The order of the calls and the forced true after construction also stay unchanged.

The same rename goes into the sibling overrides: axes, polar series, annotations, palettes and scroll buttons. In the scroll button I'll also rename the second boolean to `isVertical`. No tests are needed beyond a build, because the rename alters no logic. A quick scan should confirm that no `flag` reference is left behind in any of these methods.